The photo item builder no longer lines up with the model enumeration the other document-model builders now use. It still expects the caption row under the Value_2 key with a String value type. The sibling builders, such as the signature builder, now treat the text half of an image pair as a Hash key with a Text value type. The photo builder should validate and rebuild its value from that same key and type pair, so photo captions round-trip consistently with the other item types. It should also resolve `ModelVariable` unambiguously.

Today the photo builder runs a chain of `Evaluate` checks on the instance variables before building a value. Every row must share the describer's IdVariable and IdStep. There must be a Value/Image row and a Value_2/String row. The checks also require that the first Value_2/String row has a null TxValue exactly when the first Value/Image row has a null ImValue. After that, the builder takes the caption from the first row keyed Value_2, whatever its value type, and fills a `PhotoItemValue` only when that text is not null.

The other builders are moving to a reshaped `ModelVariable` vocabulary. The signature builder now pairs a Hash/Text row with a Value/Image row. The list and category-list builders are also switching to new input types and keys. The photo builder is the same image-plus-text shape, so it should use the same pair: Hash with Text where it now uses Value_2 with String. I change the Value_2 `Any` check, the Value_2 `First` in the null-parity check, and the key-only lookup that reads the caption. Leaving any one on the old key would make the checks and the read disagree.

I am also adding `using ModelVariable = ValvaRex.Enums.Model.ModelVariable;`. The sibling files get the same alias, probably because another type named `ModelVariable` is reachable through the other imported namespaces and the bare name becomes ambiguous. An alias at the top keeps every expression readable. Fully qualifying each of the many `ModelVariable.KeyTypes` and `ValueTypes` references would bloat already long lines. The error messages stay as they are.

The caption read still matches on key alone. If several Hash rows exist with different value types, the checks guarantee only that one of them is Text, not that it is the one picked. I am keeping that behaviour as it is and not widening the change. Tests should cover four cases:
- Rows with Hash/Text plus Value/Image, both non-null, build a populated `PhotoItemValue` with the caption.
- Rows where both are null yield the empty value.
- A null caption beside a non-null image, or the reverse, fails the parity check.
- A set that still uses Value_2/String is now rejected.

Other builders and whatever persists these rows probably need a look, to confirm that they write Hash/Text for photos too.